The comments in the web contest score uploader need tidying. The class summary names a specific settings form, which ties the comment to a UI detail that can drift. There is also a narrating note above the background post. The comments should say only what the class does.

WebContestStatusUploader posts the score fields (call, qsos, points, mults, score, q20, q60) to a score site every few minutes when turned on. The posting runs inside Task.Run. The class comment names frmWebContestUploaderOther in parentheses. That probably adds little and may go stale if the window is renamed or moved. The comment right above Task.Run repeats that the post runs in the background, and adds that a slow site never holds up logging. I am only trimming comment text here, to match the same kind of wording cleanup going on in other files. The behaviour does not change.

I am dropping the form name from the class summary and keeping the sentence that describes the class. I am also deleting the background comment. The field list, the settings lookup for WebUploadCall and the Task.Run body all stay exactly as they are. Nothing to test beyond confirming the project still builds.